A task due on a Saturday that repeats on chosen weekdays every N weeks comes back too early. For example, one due Saturday 8 March 2031, every second week on Saturday, comes back on 15 March instead of 22 March. The week after a Saturday due date should be skipped like any other.

In `DueDateCalculator`, the loop starts at the old due date and first adds one day. It returns the day if it is one of the chosen weekdays and later than today. Only after that check does it see whether the day is a Saturday, and if so it jumps ahead `(freq - 1) * 7` days. When the old due date is itself a Saturday, the first step lands on Sunday, so that Saturday never triggers the skip. The search then walks through the following week and returns the next Saturday, one interval too soon.

I am moving the Saturday test to the top of the loop, before the step forward. That way the old due date's Saturday gets the skip as well. Saturdays reached later still get it on the next pass, so other cases behave as before. For example, Friday 4 January 2030, every second week on Monday and Friday, still gives 14 January. A matching Saturday is returned before any skip can apply. With freq 1 the skip adds nothing. A test should pin the Saturday 8 March 2031 case to 22 March, and the existing Friday case should keep passing.